Exporting the I/O listing fails when a slave's PDO contains a gap entry (entry index 0). Such an entry has no row in the I/O mapping table, so the lookup throws. The export should still list the gap entry, with an empty symbol and comment.

Right now, while building each PDO entry line, the code composes a key from strNodeId, pdoIndex, m_entryIndex and m_entrySubIndex. It then indexes TagForIsp.IoMappingDic[key] twice, once for Symbol and once for Comment. Gap entries with index 0 are padding and never get a mapping row. For them the indexer throws KeyNotFoundException, which probably aborts the whole listing for that slave. I could skip gap entries entirely, but the listing should still show them, because they take up space in the process image.

So I'll do one TryGetValue into an IOMappingInfo and read Symbol and Comment through the null-conditional operator. Both then come out null, and string concatenation turns null into empty text. This also replaces the double lookup with a single one. A test should confirm that the SAMPLE-IO slave's output contains the gap entry's Inputs line with no symbol text after it.